A few trace log calls in the PC/SC card reader code are needlessly convoluted. The IC and ICC file-selection traces embed constant labels as interpolated string-literal expressions instead of plain text. The transmit trace copies the response buffer a second time just to format it. Please clean these up so the logging reads plainly and skips the extra allocation. The logged output must stay exactly the same.

In the IC and ICC select routines, each Log.Trace call builds its prefix by interpolating a string literal, {"IC"} and {"ICC"}. That expression always produces the same text, so it adds nothing over writing IC>> and ICC>> straight into the template. It probably trips analyzers and confuses readers. Inlining the literal keeps the message character-for-character identical, with the connection id, the label, and the hex dump of ReaderCommands.SelectIcFile or SelectIccFile.

In the transmit path, buffer already comes from output.AsSpan(0, outputLength).ToArray(), so it is a freshly allocated byte array sized to the response. The trace then calls buffer.ToArray() again before BitConverter.ToString. That makes a second copy of the same bytes, and only for logging. Passing buffer directly gives the same hex string. It also drops an allocation on every APDU exchange, even when trace is disabled, because the interpolated string is still built at the call site. I am keeping the method returning buffer, which is unchanged. I am not changing the allocation of the returned array itself, since callers probably hold onto it.

There are no edge cases here. An empty response gives the same empty hex string either way, and the Replace of "-" with StringComparison.Ordinal stays as it is. No other code needs to change. A test is hardly needed. If one is wanted, it should capture trace output for a transmit and a select and confirm the text is unchanged: the connection id, the protocol, the IC>> or ICC>> label, and the hex without dashes.